The test classes each keep their own copies of the same scene-building helpers: a play scene, a zombie, a menu item. The copies have drifted apart. For example, the consumable tests build menu items one way and the score tests another. The fixtures should come from one shared place, so every test sets up the game the same way and a fix lands once.

In ConsumableTests, `Item(GameObject parent)` creates a child of the spell bar with a `BoxCollider`. It adds a `VALVIVEXMenuItem`, wires its `collider`, and gives it child `VALVIVEXSprite`s for `normalSprite` and `selectedSprite`. ScoreTests already calls an `Item("heal")`-style helper that takes a name. WaveTests carries its own `PlayScene`, and ScoreTests its own `Zombie` and `Make`. I am moving those into `GameTest`. So the local `Item` here should go, and the slot should call the shared name-taking version with each consumable's name. That way the five items line up with the buttons and texts built from the same `names` array, instead of keeping a second shape of menu item.

One difference to check: the items will probably no longer sit under `bar`. I need to look at whether `ItemSlotNotification` or the tests rely on them being children of the bar, for example when the bar is activated or hidden. I also need to confirm that the shared helper sets the collider and both sprites as this one did. The consumable tests should pass unchanged. That pins down that each `healBtn` through `slowBtn` still reacts to selection.